The server-list response handler in SplashScreen tests the decoded statusCode against a bare literal 0 to decide whether to show the bad-network popup. Other response checks do the same. The success code should be named in one place so every check agrees on what counts as success.

Right now SplashScreen decodes the game-server JSON, takes jsonResponse.statusCode, converts it with Convert.ToInt32, and treats anything other than 0 as a failure. On failure it shows an ErrorPopup using the bad-network and cannot-connect strings, and the popup's close function retries getServerList. GameAuthorizingState does the same kind of check inline as `0 != statusCode`. In both places the 0 is an unexplained magic number. If the server's success value ever changes, each copy has to be found and edited by hand.

I'll compare against ServiceLayer.SERVER_SUCCESS in both places. Behaviour stays identical only if that constant equals 0, so I need to confirm its value before relying on it. I'll keep the != comparison rather than checking specific error codes, so every non-success code still shows the popup. A test should feed a statusCode of 0 and a nonzero code, then assert that only the nonzero code raises the popup with the getServerList retry.